In the user log manager, the error-logging and message-logging helpers give the local that receives a failed log write the name `ex2`. In the `ex`-taking overloads it sits next to the caller's exception `ex`, so the two read as related when they are not. One names the error being reported; the other catches any failure of the logging write, which is then ignored. The doc comment repeats the vague name. The local should say plainly what it holds, with no change in behaviour, so that future readers don't mistake it for the reported error.

Every public `AddErrorLog` overload and `AddMessageLog` declares an `Exception ex2` only to pass it as the `out` argument of `AddLogActionSafe`, and then never reads it. In the first two `AddErrorLog` overloads the caller's exception is called `ex`, and `ex.Message` and `ex.StackTrace` go into the log entry. Seen next to each other, `ex` and `ex2` suggest the second is a wrapped or secondary copy of the first. It is not. The `out` value is whatever went wrong while writing the log record, and each method throws it away. The summary on the first overload even has to explain that the write failure "is left in ex2 and discarded", because the name alone says nothing.

The fix is a rename to `writeError` in all five methods, plus the same word in the doc comment. I'm leaving the rest alone. Every argument, its order, the null guard on `ex`, the normalisation of `inputValues` to empty text, and the `ClientSession.Instance` fallbacks stay exactly as they are.

The code suggests a couple of alternatives. One is a C# discard (`out _`), which would drop the declaration altogether. That does say "ignored" more strongly, but it also removes the only spot where someone could later look at the failure. The existing summary deliberately documents that the value is captured and then discarded, and a named local keeps that readable while it stays unused. Another option is to change `AddLogActionSafe` so it no longer reports the failure, or to surface the error to callers. Both would change behaviour and may affect other callers, so they fall outside a naming cleanup. I also won't add logging of the write failure here. That would be new behaviour, and it's a separate decision.

For edge cases, the name is local to each method body, so it can't clash with a parameter or field in these overloads. None of them has a parameter called `writeError`, and no other identifier in these methods depends on the old name. The only text outside code that mentions the name is the XML summary, and that gets updated together with the code. I should still search the rest of the class for any other `ex2` locals around other `AddLogActionSafe` calls, so the naming stays consistent. Any I find probably deserve the same treatment.

Because this is a pure rename, nothing should change at runtime. A useful test pins down that behaviour. A null `ex` writes nothing. The `ex`/`inputValues` overload stores empty text, not null, as AfterValue when `inputValues` is null. A failing underlying write still does not throw out of `AddErrorLog` or `AddMessageLog`. If tests like these already exist, they should pass without edits. Beyond that, a successful build is the main check.